Turning the music off on the settings screen does not hold. If the player then turns the sound off and on again, the background music starts playing even though the music setting is still off. The same thing can happen when the saved settings are applied. The music should stay silent whenever either the music setting or the sound setting is off.

When the saved settings are applied, after writing SoundToggle, MusicPercent and SoundPercent to PlayerPrefs, the code sets BGMManager.IsMute from the sound toggle alone. HandleSoundToggle does the same thing after it plays its click sound. So turning the sound back on unmutes the background music whatever MusicToggle holds. The existing comment even admits this: only the sound toggle mutes the music here. HandleMusicToggle mutes the music by itself, but the next sound toggle undoes that. The fix is to mute when either switch is off, so IsMute becomes !SoundToggle || !MusicToggle in both places. I'm not adding a separate music-only path, because the two places already share one statement. I'll update both comments to match.

The existing click ordering has to stay as it is: the volume is still set after the "off" click so that click remains audible. The test should press music off, check the music is muted, then press the sound toggle off and on and check it is still muted. After that, turning the music on should unmute it, and after a restart with the music off it should stay muted.